The test host's input commands don't behave the way a player's input does when a full-screen panel is open. A "click" on a covered object already goes to the panel. But "tile" and "press" on an object still act as if nothing were drawn over them, so scripts can reach things a player couldn't. Separately, "wait" while the game is paused (time stopped) runs far more frames than asked and never really measures the wait. Covered taps and presses should go to the panel and be reported, and waiting while paused should last that many seconds.

The "click" command already handles covering. It raycasts where the object shows, compares the click handler of what it hits with the object's own, and when they differ it prints "<name> is covered by <panel>". It then sends the panel a pointer click and steps a frame. "tile" and "press" have no such check. "tile" moves the engine's mouse to the tile's screen point and presses and releases it, a frame each. "press" on an object builds a PointerEventData whose raycast result is the object itself. So a scripted press or tile tap reaches things under a panel, which a player's tap never does. The slot-machine test shows this: Kitty's message over the machine has to be tapped away first, as a player must, with "click backgroundButton".

I want one rule for every command, not three copies of it. I'll move the raycast-and-compare logic out of Click into a helper that returns the covering panel or null. A second helper will print the covered message, send the click and step a frame. Click then uses both without changing what it does. For "tile" there is no object, so I pass null. The raycast then reports what is drawn over the town map, which sits under everything. If nothing is hit, hit equals go (both null) and there is no cover.

For "tile" I compute the cover before moving the mouse, so the frames the tap steps can't change the answer. I still feed the engine's input as before. The map probably ignores input under a full-screen panel on its own, and keeping the input keeps the tap honest about what the game sees. Afterwards, if there was a cover, the panel gets the tap with the message "Tile x,y is covered by ...". I could skip the input steps entirely when covered, but then a map that wrongly reacts under a panel would go unnoticed.

For "press" by name, I print the same covered message and then swap the target for the cover. The event data's raycast points at the panel, and the event system hands the press up from there, the way a click's tap would go. A press at a screen position stays input-only. There is no object to compare with, and that form mirrors how the town map reads raw input. I'll update the usage comment at the top and the doc comments on Tile and Press to say all this.

"wait" has a separate bug. It loops while Time.time is before the end time, capped at (gameSeconds / FrameTime) * 100 + 100 frames. With Time.timeScale at 0, as in the pause menu, Time.time never advances. The loop therefore runs the whole cap, a hundred times the frames asked for, plus a hundred. I'll also track an end on Time.unscaledTime. Each iteration checks the scaled end while the timescale is positive and the unscaled end while it is zero. Checking the timescale every frame means a wait that unpauses or pauses partway switches measures. That's slightly odd but reasonable, and the frame cap stays as the backstop.

Tests should check several things. A tile tap under a full-screen panel should print the covered line, trigger the panel's click, and leave the map unchanged. A press on a covered object should hand the press to the panel. Click's output should stay identical. A "wait 1" under timeScale 0 should return after roughly one second of unscaled frames. The slot-machine test now depends on dismissing Kitty's message with a click before pulling the lever.